The tests for the form data access class only cover contains/delete, items, target groups and target columns. Most of its other behaviour is untested: caliber combinations with their input flags, analysis conditions and columns, the audit flag, lookups of where archives, items, genres and forms are used, input constitutes of forms and items, and default styles. A save that names an item which no longer exists is also untested, and it must undo the whole save. This behaviour needs tests against the FX fixture forms so that changes to it get caught.

The test class builds its data access object over the FX fixture forms and, today, stops at items and target columns. Everything past that is untested: GetFormCaliberTypes, the caliber combination methods, the analysis condition and column methods, the audit flag, the usage checks, the constitute methods and GetStyleData. I want each of these pinned to the fixture data, and I want every write wrapped in StandIn.InRolledBackTransaction so the fixture stays unchanged for the other tests.

First, the failed save. In the existing save test I switch the form to a new code, FX6, and point the first item target at FX9, which does not exist. I expect the exact message "该预算表的预算项目已经不存在，请重新保存！". I also expect that FX6 was not stored afterwards, which shows the save is undone as a whole and not half-written. I use ThrowsAny because I am not sure which exception type comes out here.

For caliber combinations, the organ archive is graded. When I insert 02, 0201 and 01, I expect 02 to be kept with bInput 0 because it is the parent of 0201. After that I check what a save with an edited table keeps, that saving an empty InputCaliberCombinationTable leaves the existing rows in place, and that inserting an empty DataTable clears them. Once the rollback is done, the same save throws AppException. Probably writes need an open transaction; I will state only that it throws, not why. The analysis and audit tests follow the same pattern: read the fixture values, change them inside the rollback, then check that a write outside it is refused.

Several edge cases need their own asserts. IsArchiveItemsUsed gets a code with a quote in it, "S1'A1", and must still report A1. It must also reject an empty list, and I will check only that it throws AppException. GetUsedGenres seems to need mTrans opened by hand, so I do that in a try/finally. For constitutes there are two paths. For a static form, GetCoordinateConstitute passes parent code 02 through as the procedure returns it. For the graded pass, the code either drops 02 or keeps it as no input, depending on the flag. CheckUpData must refuse figures for 02 sitting next to figures for its child 0201, with code 9999. GetFormConstitute must give its "不是录入点" message for a target that is not an input point. FX3's making organ comes from BG_FormOrgan, which the fixture leaves empty for FX3, so I insert that row with a raw SqlCommand inside the rollback. GetFormConstituteByItem must merge FX0101 and FX0102 onto FX01, cut the codes back to the top ones (01 and 02), and take the larger period type.

For styles, marking FX2 dirty should return the default layout of an analysis form; I compare it as the exact XML string. A newly saved list form should return an empty StyleOption.

The tests need System.Data.SqlClient for the raw command and the MakingData namespace for BudgetData. Nothing outside the test project should need to change. If an assert fails against the fixture, I will read the access code to see whether the test or the code is wrong before adjusting the expectation.